Under Mono, the checkbox-only list view still toggles an item's check when the user clicks elsewhere on the row, such as the label or icon. Only clicks on the check box itself should change the check state, on every runtime, and setting checks from code must keep working.

Today CheckboxOnlyListView overrides OnItemCheck. When a mouse button is down and the hit test at the pointer is not ListViewHitTestLocations.StateImage, it resets ice.NewValue to ice.CurrentValue. On .NET that cancels the toggle. Mono ignores a NewValue changed in the ItemCheck handler, so the filter does nothing there and stray clicks flip the check. Adjusting ItemCheck arguments further cannot help, so I move the logic to OnItemChecked. That runs after the change is applied, and there I flip e.Item.Checked back and return without calling base, so listeners never see the unwanted change. The reversal raises ItemChecked again, and at that moment the mouse button is still down. I guard it with an _undoing flag, reset in a finally block, so it does not recurse.

One side effect: ItemCheck still fires for the undone change. Probably a subscriber there briefly sees it, and I should look at whether any code relies on ItemCheck. Tests should cover three cases: a click on the label leaves the state unchanged and raises ItemChecked only for the reversal, a click on the check box toggles it, and setting Checked from code with no button held goes through.